The admin page tests do not cover the main window's shell. That is the header showing the agent's state, the connection to the server, the agent version and the environment, and the section list that switches pages. A regression there would go unnoticed. The existing test that checks an unknown operation fails with the agent's reason adds little. I want it replaced with a test that drives the shell against the running test agent. It should confirm the header reports a running, connected agent with its real version and the production environment, and that picking a section shows that section's page.

The page tests already run against a live agent through the fixture's client. The test I'm replacing only calls a nonexistent operation and checks for a Failed status and a non-empty message. That says nothing about the admin UI itself. ShellViewModel is the piece that ties the header and navigation together, and nothing here exercises it. It takes a navigation service, the agent client, an elevation service, a preferences store, notifications, the options and an update center. So the test has to build all of these.

The update center is the awkward dependency. I'll create one through UpdateCenter.ForApplication, using the admin assembly and an UpdateHost whose Confirm always answers no. I won't call Start on it, so it never reads a feed, and nothing tries to download or install during the test. That means importing the desktop update namespace into this file. For navigation I'll register only "dashboard" and "tenants". Dashboard probably has to exist as the default page. Tenants is the one the test switches to.

After awaiting RefreshHeaderAsync, the agent indicator should be Ok with "Running" and the server indicator Ok with "Connected". The environment name should be "Production". For the version, I'll compare against whatever the agent itself reports through StatusGet rather than a hard-coded string, so the test survives version bumps. Setting SelectedSection to the "tenants" entry must make CurrentPage the same tenants view model instance. At the end I'll call Deactivate on tenants so it doesn't keep running work against the shared agent after the test.